Two list fields in the generated IdaDataContract messages describe themselves wrongly. The "vm" list (field 3767) and the customLabProp list on VirtualLabCustomProp (field 14067167) both report a boolean primitive type in their field definitions, even though their entries are messages. Code that walks messages by their field definitions therefore treats these lists as lists of booleans. customLabProp also refers to an unqualified CustomVMParam rather than the CalviTec one used elsewhere. Both fields should report a message type, and customLabProp should hold, accept and create CalviTec.CustomVMParam entries, consistent with other messages that carry custom VM parameters.

Right now both lookup paths describe these fields the same wrong way: the per-id lookup in case 7 and getAllFields. For "vm" at 3767 and for customLabProp at 14067167 they build an Fdef with PrimitiveType.BOOL_PRIMITIVE, IsList true and IsMap false. The list flag is right. The element type is not. Anything that reads or writes by Fdef would try to handle each entry as a bool. For customLabProp the entries are CustomVMParam objects, so that cannot work.

The first fix is to report PrimitiveType.Msg for both fields in both places. The two paths must give the same answer, or callers will disagree depending on how they ask. The ids, names and list/map flags stay as they are. Both ids end in 7, so they still fall in the case 7 branch of the fieldId % 10 switch.

The second fix is the element type of customLabProp. Inside namespace IdaDataContract, a bare CustomVMParam resolves by the usual namespace lookup. The class that really carries the custom VM parameters is probably CalviTec.CustomVMParam, because the sibling message with customVMParams is moving to that type as well. I will qualify the name everywhere it appears: the backing field, the property, the empty list built in the getter, the cast in the setter, and the element factory. I could add a using alias at the top of the file instead, but the rest of this generated code spells types out in full, and an alias would hide which type is meant. An explicit CalviTec. prefix is clearer and matches the other message.

There are edge cases. The getter's null branch must keep returning an empty list and false, now of the qualified type. The setter cast is strict. A caller that still builds a List of the old unqualified type will get an InvalidCastException. That is what the comment there already warns about for any other type, so callers of setField for 14067167 need a look. The XmlElement name "customLabProp" does not change, so the serialized form should not change either. The ListAttribute still names "IdaDataContract.CustomVMParam". Whether that string has to match the CLR type, or is only a logical name, needs checking in the code that reads ListAttribute before I rely on it.

Beyond this file, the other message that holds custom VM parameters needs the same CalviTec qualification, so both carry one type. Several other generated files now pass field ids to Fdef as plain integer literals, without a U suffix or a uint cast. The Fdef calls here already use bare literals, so this file needs nothing for that. The code that reads Fdef.PrimitiveType to pick a serializer probably needs a look, to confirm Msg lists are handled.

A test should check that getField for 3767 and for 14067167 returns an Fdef with PrimitiveType.Msg and IsList true. It should check that getAllFields agrees for both fields. On VirtualLabCustomProp it should check four things. A null customLabProp yields an empty list and false. Setting a List of CalviTec.CustomVMParam and reading it back returns the same list. The element factory for 14067167 returns a CalviTec.CustomVMParam instance. A serialize-deserialize round trip keeps the entries intact.